Two problems with image handling. First, image files loaded from disk stay locked while the image object is alive, so an uploaded file can't be overwritten or deleted afterwards. Second, resizing can return an image wider than the allowed maximum. A 100×50 image limited to 60×40 currently comes out 80×40. Resized images must keep their ratio and fit within both limits, and loading must not hold the file.

Every place that loads from disk calls `new Bitmap(serverPath)` or `new Bitmap(path)`. That constructor keeps the file open for as long as the bitmap lives. So once an upload is saved and loaded, the same file can't be saved over or removed until the image is disposed. I'll read the whole file with `File.ReadAllBytes` and build the bitmap from a `MemoryStream` over those bytes. That way the file handle is released at once. The stream has to stay alive for the bitmap's lifetime, so I won't dispose it. A MemoryStream holds no OS resource, so leaving it to the GC is fine. Copying into a fresh bitmap and disposing the original would also work, but it costs an extra decode and copy for no gain. The same change applies in the constructors and in `resizeImage(String, ...)`.

The resize logic checks `imgToResize.Size.Height > maxY` and, if so, fixes the height at `maxY` and derives the width from `x_div_y`. It never checks that the derived width fits under `maxX`. I'll take that branch only when `x_div_y * maxY <= maxX`. Otherwise the code falls through to the next branch, which probably fits the width. The test should assert four cases for a 100×50 image. With 60×40 limits it gives 60×30. With 60×25 it gives 50×25, where height still binds. With 200×200 limits it returns the same instance. The test's old name and its 80×40 expectation both need updating.